The debug panel's open logic compares and assigns the buggy's mode using the bare numbers 3 and 4, so readers must guess what those states mean. It should use the named buggy mode values instead, the same way the player's movemode check already does, with identical behavior.

Right now the code opening DebugWindow checks that the buggy's mode is neither 3 nor 4 before showing the panel. If move.movemode equals MOVEMODE.跨ぎ, it sets the buggy's mode to 4. The comment above the block explains the intent, but the literals themselves say nothing. The movemode check beside them already goes through the MOVEMODE enum cast to int. I want the buggy side to match by using BUGGYMODE.精算待ち for 3 and BUGGYMODE.居ない for 4, cast to int because mode is compared and assigned as an int here.

This only works if those enum members really have the values 3 and 4, so I still need to check the BUGGYMODE declaration before relying on it. I'm keeping the int field and casting instead of changing mode's type, because other code probably reads it as an int and the change should stay local. CloseBtn and any other places using the literals 3 or 4 for the buggy's mode still need a look so they stay consistent. A test should confirm the panel stays closed in both excluded modes, opens otherwise, and sets the buggy to the same numeric value as before when the player is 跨ぎ.